Controller discovery in ControllerRoute depends on BuildManager.GetReferencedAssemblies from System.Web.Compilation. That ties route setup to the ASP.NET build system, and the service and mapper routes repeat the same loop. Controllers should instead be found from the assemblies already loaded into the application, using one discovery source shared by all the routes.

Right now the ControllerRoute constructor asks BuildManager for the referenced assemblies and walks every type in each one. For each type carrying a ControllerAttribute, it registers every non-abstract nested type that derives from Action, keyed by controller.Path plus the action name. ServiceRoute and MapperRoute have the same nested loop. MethodAgent in Welnevik.Service already has LoadedTypes, which walks AppDomain.CurrentDomain.GetAssemblies(), but it is internal. I'll make it public and document that a web app has its bin assemblies loaded at start. Each route then iterates it directly, and the System.Web.Compilation usings can go, as can System.Reflection in ControllerRoute and MapperRoute.

That assumption is the main edge case. If an assembly with controllers hasn't been loaded yet when the route is built, its controllers won't be found. The inner logic stays the same, so duplicate keys still throw from mActions.Add. A test should host a controller with nested actions and check that the right path keys are registered and that abstract actions are skipped.